At the last beat of each bar, the music engine tells listeners the wrong "next beat" value: it reports the first beat of the bar that is playing, not the first beat of the bar that follows. Anything that looks ahead at beat 3, such as cues or note previews, is therefore off by a whole bar. Charts that are short or contain empty bars can also crash the engine near their end. Beat 3 should report beat 0 of the following bar, and that value should be 0 when the chart has ended or the following bar is empty. Short charts should play through without errors.

In the beat handler, curNewBeatIndex wraps to 0 after beat 3, so it always lies between 0 and 3. The branch that decides whether to read the next bar tests curNewBeatIndex <= 3, which is therefore always true. At beat 3 the handler reads List_CurWave[0], the first beat of the bar that is playing, and the branch that reads the next bar can never run. That branch has its own fault: it indexes thisStage.bars[curWaveIndex] before checking curWaveIndex against bars.Count. Once the branch starts running, the last bar would throw, and so would any bar followed by an empty one, because it indexes nextWaveData[0].

The minimal fix is to base the condition on curBeatIndex + 1 <= 3, which is what "the next beat is still in this bar" really means, and to keep the wrapped index for reading. In the other branch I only fetch the next bar when curWaveIndex is in range. I read from it only when it has notes. Otherwise I fall back to 0, as the updated comment says. Two other places index past the chart. When an empty bar makes the engine advance MusicWaveIndex, it reads bars[MusicWaveIndex] with no bounds check, so it should return once the index reaches bars.Count. The announcement at bar 1, half-beat 0, reads bars[MusicWaveIndex + 1] unguarded. It should pass null instead, which matches the existing rule that a null entry means the chart ends before that bar.

The tests need a chart writer that takes a name and a list of bars, so that charts of different lengths, and charts with empty bars, can be built. The listener should record, at beat 3, the next index and the next value. It should also tell an empty bar apart from a missing one. The tests should check four things. Beat 3 of bar n reports beat 0 with the value n + 1. The final bar reports 0. A bar before an empty one reports 0. A chart of one or two bars plays to the end without throwing and announces "none" for bars that are missing.